The draw routine of the level-result screen keeps its four colours in locals named Color1 through Color4. Nobody can tell which colour tints the backing texture, the title, the description lines or the counts without tracing every draw call. This matters most in the "perfect" branch, where three of those colours are swapped. Please rename the locals after what each one colours. What is drawn must not change in any way, either in the normal colour scheme or in the perfect-win scheme.

The method sets up four colour locals before spriteBatch.Begin(). Color1 and Color4 start as Color.White scaled by TransitionAlpha / 255f. Color2 and Color3 start as new Color(Color.Black, TransitionAlpha). When perfect is true, Color2 and Color3 become faded white and Color4 becomes faded orange. Following the uses tells me what each one is for. Color4 only tints backgroundTexture. Color3 only goes to Fonts.DrawCenteredText for the title. Color2 only goes to DrawLines for the description text. Color1 is the plain faded white used for the soldier count, the enemy count and the screenshot draw. The comment above already describes the scheme as white text on an orange-tinted backing, but the numbered names hide that mapping.

I'll name them by role: backingColor, titleColor, descriptionColor, and whiteColor for Color1. Color1 is shared by text and a texture, so a name about its purpose, such as "countColor", would mislead at the screenshot draw. It is also never changed in the perfect branch, so naming it after its value is accurate. I considered merging titleColor and descriptionColor, since they hold the same values in both branches. That would tie together two things a designer may want to tint differently, so I keep them separate. The initial values, the perfect-branch assignments and the draw order all stay exactly as they are.

Every use has to be renamed, or the build fails. The uses are the background draw, both soldier-count DrawShadowedString calls, the enemy total, the title, the screenshot and the description. I also need to check the colinActive block and the perfect section further down. I haven't confirmed whether they reference Color1 through Color4. If they do, they need the same renames.

This is a pure rename of locals, so the compiler catches any missed reference, and there is no behaviour to assert beyond that. A useful check is a visual comparison of the result screen before and after. It should cover both a normal win and a perfect win, during the fade as well, since TransitionAlpha scales every colour. All of them should render identically.